The SQLite wrapper only loads its native library correctly on Windows. Most of its P/Invoke declarations hard-code the Windows file name "sqlite3.dll", while a few already use the bare library name. On Linux or macOS, and anywhere the native library is named differently, these declarations fail to resolve and calls such as opening a database throw at runtime. We want every native declaration to resolve the SQLite library the same way on every platform, so the wrapper runs wherever a sqlite3 native library is available.

The class reaches into the native SQLite library through a block of DllImport declarations grouped under the "Accès aux fonctions de sqlite3.dll" region. The naming is inconsistent. The database functions use the literal "sqlite3.dll": sqlite3_open_v2, sqlite3_open, sqlite3_close, sqlite3_exec and sqlite3_errmsg. So do the statement functions sqlite3_prepare_v2, sqlite3_step, sqlite3_column_count and sqlite3_column_name. The same literal appears on sqlite3_busy_timeout, sqlite3_errcode, sqlite3_free, sqlite3_enable_shared_cache and the three backup functions. A few declarations, among them the one right after sqlite3_column_name and sqlite3_finalize, already use the bare name "sqlite3".

Putting a ".dll" extension in the library name defeats the runtime's platform-specific probing. With a bare name, the marshaller adds the platform's conventions, such as a "lib" prefix and a ".so" or ".dylib" suffix, or ".dll" on Windows. With an explicit ".dll", non-Windows loaders may look for a file literally called sqlite3.dll. That works only if someone ships a file with that odd name or sets up a mapping. The declarations that already say "sqlite3" show that the codebase means to resolve the library portably. The ".dll" ones are leftovers, and in a mixed state part of the API resolves while part fails with DllNotFoundException.

I'll make every declaration in the region use "sqlite3", to match the ones already written that way. One alternative is a shared constant for the library name. That would mean adding a new member. The existing portable declarations already inline the literal, so keeping the same form stays consistent and keeps the change tiny. A per-platform mapping or resolver hook could also work, but it means configuration or startup code that isn't needed once the name is bare. On Windows the runtime still appends ".dll", so current users should be unaffected, since the same sqlite3.dll is found.

RegisterUserFunctions needs its own check. It is not a standard SQLite export, so the native library is probably a custom build that bundles extra user functions. Switching its import name doesn't change that requirement, but whoever packages the library for Linux or macOS must ship that custom build under the platform name, such as libsqlite3.so, and not the system one. Otherwise this entry point is missing and fails at call time. The calling convention stays Cdecl and the signatures are untouched, so marshalling behaviour is the same.

Nothing else in the class should have to change, because callers go through the private extern methods. I still need to look over the project for other files that declare imports against "sqlite3.dll", since the same problem would exist there. I also need to check whether build or packaging steps copy the native binary under a name that only works on Windows. The French region title still says sqlite3.dll. That's harmless, but I might generalise it.

For tests, the useful check is a smoke test on a non-Windows runtime. It should open an in-memory or temporary database and run an exec plus a prepare, step and finalize cycle. It should run a backup from one connection to another, which covers backup_init, backup_step and backup_finish. It should call RegisterUserFunctions and one of the functions it provides. The same test run on Windows confirms that loading there is not broken. A reflection-based test could also assert that every DllImportAttribute in the type uses the same library name, so mixed naming can't creep back in.